Saved traffic history can go wrong in three ways. When an adapter restarts and its byte counters drop, the next save adds a negative amount and the logged totals shrink. The periodic save and the save on exit can run at the same time from different threads and interleave their file work. If writing one of the freshly created log files fails, its stream stays open and can block later saves. I want history that only ever grows by real traffic, saves that never overlap, and a file that is always released after a failed write.

SaveData walks the adapters, creates any missing log files for the current period, reads each adapter's IPv4 byte counters and adds the growth since the last save. That growth is Rx minus LastTick[Id].RX, and the same for TX. The comment says outright that if the counter goes down the negative delta is added as is. A counter goes down only when it was reset or wrapped, usually because the adapter restarted, so the history loses traffic it already recorded. The method is also reached from the timer, on a pool thread, and from the exit save on the UI thread. Nothing keeps those two from being inside at once, so both can create the same file or update the same totals and baselines. When a new file is written, fs.Close() runs only if fs.Write succeeds. The outer handler swallows the exception, so a failed write leaves the handle open.

For the counters, when the new value is at least the baseline I keep the plain difference. When it is lower I take the new value itself as the delta, because the counter started again from zero. Clamping to zero would also stop the shrinking, but it would drop all traffic since the restart. A counter that wraps rather than resets is slightly undercounted this way, which is acceptable. Equal values still give zero.

For the overlap, the whole body has to be exclusive: file creation, reading, adding and moving the baselines. A lock statement around everything would work. Marking the method Synchronized does the same with less change and cannot miss a path out of the method. It locks on the instance, which is acceptable as long as nothing else locks on it; that still needs a check. For the files, each of the three places that write a new file gets a try/finally so the stream is closed either way. The swallow-and-stop behaviour described in the summary comment stays as it is, and I extend that comment to mention the two threads.

A test should save once with real loopback traffic, then set LastTick for lo far above the real counters to mimic a restart, and save again. The history for lo must not go negative or shrink.